Switching the ball from one special type to another keeps the previous type's effects. After the type 1 ball, later types still have its doubled damage and changed speed. Each type should start from the normal ball's damage, speed and chain state and apply only its own modifiers.

Today the ball-type change path in BallScript turns off the burning effect and swaps the active BallTypes object. It never puts Damage, NormalSpeed or isChain back to their base values, so whatever the last type set carries over. The ball tests encode that leak: they expect Damage to be 2 for every type, and speeds of 5 for types 2 and 3, which are exactly type 1's values. Once a fix exists, the right fix is to restore the base values whenever the ball leaves a special type, which is when BallTypes[0] is inactive. The BallTypes.Length check stops that from indexing an empty array. I prefer this to making each type undo its own changes, because a single reset cannot miss a field.

The test should then expect damage 2 only for type 1 and 1 for the others. Speeds should be 10 for types 2 and 3, 6 for type 4 and 15 for type 5. The loop skips type 3, so that entry is only a placeholder. Whether the reset also runs on a plain return to the normal ball still needs a look. While in BallScript, I also want the reset rotation to be Quaternion.identity rather than an all-zero quaternion, which is not a valid rotation.